The tutorial GUI setup misbehaves in a few ways. Calling Init when no SGController is in the scene still goes on with setup that depends on the controller. The narrator ends up in the wrong place when its parent is offset. Destroying the tutorial arrows leaves them visible in the scene, and they never come back on a later Init. The tutorial overlay should set up cleanly, place the narrator correctly, and rebuild arrows after they are torn down.

Init returns early once controller is set. When FindObjectOfType finds no SGController, controller stays null, but the rest of Init keeps running. That code uses controller.transform, for example to parent the narrator, so it probably throws or half-builds the panels. I want Init to return straight away when the lookup fails, so the next call retries the whole setup. When placing the narrator, the code reads transform.localPosition after parenting to the controller but writes the result back to transform.position. Any offset on the controller's transform then shifts the narrator. I read position instead, so only z changes to zNearToCam.

In DestroyTutorialArrow, Destroy is called on arrowsList[i]. The list seems to hold components, so this removes only the component and the arrow objects stay in the scene. I destroy the gameObject instead. Clearing the list alone does not let Init rebuild arrows, because Init returns at the controller check before it reaches the Count check. So I also reset controller to null. That reruns the whole Init, but the existing null checks, such as on sandwichPanel, should skip parts already built. I still need to confirm the narrator creation is guarded the same way, or it will be duplicated. The summary comment needs to say that Init stays inert until DestroyTutorialArrow. A test should check three things: Init with no SGController does nothing and does not throw; the narrator keeps its world x and y; and after DestroyTutorialArrow the arrow objects are gone and a following Init creates new ones.